The prize-wheel part of the claw screen tests drives the game by calling handler methods straight from code. It calls the wheel's spin handler, the popup's okay and spin handlers, and closes the popup with an Escape key press. So it never proves that the on-screen buttons are wired to anything. The test should press the real spin, okay, dismiss and spin-again buttons the way a player would.

Today the loop adds premium currency and forces a slot. It then calls `wheel.on_spin_click()` and runs 300 frames, and checks that `PopupPrizeWheel` is active. For `PrizeOne` it calls `on_okay_click()`, waits, and presses Escape to close. For any other slot it calls the popup's `on_spin_click()`. Calling the handlers skips the buttons, colliders and wiring entirely, so a broken binding would still pass. The other job tests are moving the same way: the shop tests now tap tabs and `m_button_purchase` with the `tap` helper, and the purchase buttons there are probably wired where the widgets are built. This file should match.

I start the spin by tapping the spin button's GameObject, which I reach through `WidgetPrizeWheelInfo.TransformButtonSpin`, using `UICamera.Tap`. I fetch the popup once after the wait. Then I use `tap` on `m_button_okay` with 120 frames so the prize can fly to its line, followed by `m_button_dismiss`, or on `m_button_spin`. The test must still pin that the popup closes after a dismiss, that the prize count rises by one, and that one claw is added to the inventory.